The start-month check for a financial year rejects valid configurations because the second lookup overwrites the year it is supposed to verify. Separately, reading a period's end date crashes when the database returns a NULL. Both should behave correctly.

In the start-month validation, BepaalBoekjaar is called with jaar and exactBoekjaar by reference. When it succeeds, it is called a second time with the same ref variable, and success there throws "StartMaand_Onjuist". Because both calls share exactBoekjaar, the second call can change the value the first call determined, and that value is probably used further on. I give the second call its own copy, controleJaar, which starts from exactBoekjaar. The duplicate-match check then works as before, and exactBoekjaar keeps the result of the first lookup. I am not changing the semantics of BepaalBoekjaar itself; that would need a closer look at its callers.

The end-date query uses ExecuteScalar, which can return DBNull.Value rather than null when the column is NULL. DBNull.Value.ToString() gives an empty string, so DateTime.Parse throws. Adding a DBNull check leaves eind unchanged in that case. A test should check that a NULL end date leaves eind at its prior value, and that exactBoekjaar keeps the first lookup's result.